The genome viewer form keeps its single shared Direct2D renderer in a static field called renderText2D. That name is misleading. The same object builds every render target (reads, coverage, gene annotation, reference) and draws every track type, not just text. Someone reading the drawing code, or tracing a rendering bug, could easily assume there is a separate renderer for non-text drawing. The field and its comment should be named for what the object actually is: the form's general 2D renderer. Behaviour must not change at all.

Right now GenomeViewer holds one static Render2D instance in a field named renderText2D, with a comment that repeats that name. The constructor passes renderText2D.GetD2DFact() by ref into the four RenderTarget constructors for bamList, coverage, RenderTarget_RefGeneinfo and refList. Every drawing path then goes through renderText2D.Draw_track with a track-type character: 'b' for reads, 'c' for coverage, 'r' for reference and 'a' for gene annotation. That covers draw(), both mouse-wheel handlers and the per-picture-box redraw handlers.

The problem is only the name. The object supplies the Direct2D factory and draws all four tracks, so "Text" suggests a narrower job than it has. Anyone scanning the file would reasonably look for a second renderer handling the non-text drawing, and there isn't one. I want the name to read as the renderer for the whole form. render2D fits because it matches the type, Render2D, in lowercase, and it says nothing false about what the object does.

I'm choosing a plain rename over anything structural. I could split text and graphics rendering into two objects, or make the instance non-static and pass it in. Either would change how the factory is shared between render targets and how the form gets built, and that brings real risk for no gain. The single static instance works. Only its label is wrong. The field stays private static, and the initializer new Render2D() stays as it is. The comment above the field changes to match the new name so they don't drift apart.

Every use of the field has to move with it. That means the four GetD2DFact() calls in the constructor, the four calls in draw(), the Draw_track calls in the two wheel handlers (one for bamList with 'b', one for RenderTarget_RefGeneinfo with 'a'), and the four null-guarded redraw handlers for refList, bamList, RenderTarget_RefGeneinfo and coverage. Every argument stays identical: the ref target, position, selected_chromosome_bam, bamfile_start_position, bamfile_end_position and the track character. The selected_chromosome_bam != null guards also stay.

Because the field is private, nothing outside this class can refer to it by name, so no other file should need editing. I still want a quick project-wide search for renderText2D to confirm nothing else uses that identifier, for example a designer file or a partial class fragment for this form. If a leftover exists, the compiler will flag it as an unknown name rather than letting it pass silently.

There is no new logic to test, so the check is that nothing changes. The project has to compile with no remaining references to the old name. Opening a BAM file and picking a chromosome should still draw all four tracks. Scrolling the wheel over the read and gene panes should still redraw only the matching track. Resizing or repainting a picture box before any chromosome is selected should still draw nothing. If any automated UI or smoke test already exercises the viewer, it should pass unchanged.